A custom section made of parts that no segment joins, such as two channels placed back to back, is not split into separate parts. It is treated as one connected part, so properties like the shear centre come out wrong. Each unconnected part should be solved on its own.

In the loop that gathers a connected sub-part, any segment not yet in SubSegments has both of its points added to SubPoints whenever they are missing. Nothing checks that the segment actually touches the points already collected. So a segment from a separate piece pulls its points into the current sub-part, and two channels with no segment between them end up merged. Connectivity has to be the test. A point is added only when the segment's other end is already in SubPoints. A segment that shares no point with the current set contributes nothing, so the sub-part grows only through real connections.

Edge cases: if both ends are already present, nothing new is added. If neither is present, the segment is skipped for now. I still need to check three things. Does the surrounding code keep iterating until the set stops growing? Is a skipped segment kept out of SubSegments? Do later passes start new sub-parts from it? A test should build the two-channel section and assert that RscP and TscP are both zero, since the symmetric pair has its shear centre at the centroid.